The battery sizing for backup form loads without its setup: the title with the project name doesn't appear, Escape doesn't close the window, and closing skips the unsaved-changes confirmation. The load, key-press and closing routines exist but never fire. They need to run again so the form behaves like the other tool forms.

In eDBatterySizingBackUpF, Me_Load sets Text to the title built from dradaRioProjectName and checks the main form's AccessibleName mode flag. MyBase_KeyPress closes the form when e.KeyChar is Chr(27). In the other partial file, eDBatterySizingF_FormClosing cancels closing unless the user confirms when TextExtra is "*", and records the outcome in Tag. None of these subs carries a Handles clause. Unless the designer wires them with AddHandler, which I still need to check, the form never calls them. I'll add Handles MyBase.Load, Handles Me.KeyPress and Handles Me.FormClosing to the signatures. That is the usual VB way and keeps each wiring next to its handler. I won't add AddHandler calls in the constructor. If the designer already subscribes any of these, I must remove that wiring too, or the handler runs twice and the close prompt appears twice.

Escape only reaches KeyPress on the form if KeyPreview is on, since otherwise the focused control takes the key. I should confirm that property. To test: opening the form sets the title with the project name, Escape closes it, and closing with TextExtra "*" asks for confirmation and honours a cancel.